The matching-machine room has tests for breeding, but none for what the player sees before breeding starts. Two behaviours go unchecked. First, when both parents in the room are adults, the matching hint should pop up after a while and show the correct result and partner art. Second, the breeding chart, opened from the chart button, should show skins the player owns as adults at full colour and dim the rest, including unknown results. Both screens could break without any test failing, so the suite needs coverage of them that drives the real UI.

The existing tests in this class build a room with two unicorn types through EnterRoom, drive the clock with Host.Run or Host.RunUntil, and check world state such as egg counts and saved flags, always ending with Assert.Empty(Host.Exceptions). There is a helper that releases an animal at a screen point, but nothing that presses a UI control. The hint popup and the chart popup are not exercised, so their visible state is unchecked. That state is the popup state and type, the sprite names on the hint, and the colour and alpha of chart entries.

I'll add two facts built from SmallBlue and SmallPinky, a pair the earlier test shows breeds SmallRainbow. For the hint, I take world.machine.matchingHint and run for 12 seconds. That is probably long enough for the hint to appear, but I still need to check its actual delay. Then I assert it is Active, of type Hint, and that the result and animal2 sprites are named adult_SmallRainbow and adult_SmallPinky. For the chart, I want to open it the way a player does rather than calling a show method. So I add a small Tap helper that hands Host.Tap the screen centre of a component, taken from UIRaycast.ScreenCenter. It taps the ChartButton child under uiNoDecorate. Tapping this way also catches a blocked or misplaced button, which a direct call would hide.

For the chart checks, I first assert the popup starts inactive and is active after the tap and a second of time. In the first item, both parents should be plain white. The result should be at 0.5 alpha with skin name SmallRainbow, since the room holds no adult rainbow. The second item's first parent should also be dimmed to 0.5 alpha. I am assuming that item order in chart.items matches the scheme order; that still needs a look. Both tests end by asserting no exceptions were logged.